Some callers need to ask whether a unit could wear a piece of equipment while ignoring the slot-type or level requirement. One case is checking tag compatibility before the unit has the right slot or level. Today the equipment check always tests everything and throws on a null item. Callers also cannot freely work with a unit's default combat actions, because they get a read-only view that may be null.

Right now CanEquip(Equipment) requires a slot of the right type (HasRequiredSlotType), an EquipmentLevel at or above equipment.EquipmentData.requiredLevel, and that tags is a superset of requiredUnitTags when those are set. No caller can relax any one of these. I'll add an overload that takes two flags, one to skip the slot-type check and one to skip the level check. The tag requirement always applies, since that is the part callers really want on its own. The old single-argument method forwards with both flags set to true, so existing behaviour stays the same. I'm also adding a null guard so a missing item returns false instead of throwing. A test should cover each flag combination, the tag mismatch still failing, and null returning false.

DefaultCombatActions currently hands out unitClassData.defaultCombatAction as an IReadOnlyList, which can be null. I'll return a fresh List copy instead, using an empty array as the fallback, so callers can modify it without touching class data. The getter now allocates on every call. Callers that took IReadOnlyList still compile, but that is worth a quick look.